The combined mesh bounds this helper computes for a GameObject come out wrong. Child mesh offsets are ignored, and the result is always stretched to include the origin. Callers need a box that tightly wraps every child mesh in the root object's local space, so sizing and placement based on it are correct.

Right now the method starts `rTotalBounds` as a zero-size box at `Vector3.zero`. For each `MeshFilter` it copies the mesh's bounds and scales the size by that child's `localScale`. It then encapsulates that box. Two things go wrong. The center stays in the child mesh's own space, so any child positioned away from the root lands in the wrong place. And because the accumulator begins at the origin, the result always includes (0,0,0), even when every mesh sits elsewhere.

I'll map each bounds center through the child's `TransformPoint` and then the root's `InverseTransformPoint`, so all boxes share the root's local frame. I'll also seed the total from the first mesh's bounds instead of encapsulating into the zero box. Size scaling still uses only `localScale`, so nested scale and rotation are still ignored. An empty filter list still returns the zero bounds. A test should offset a single child away from the root and check that the center follows it and the origin is not included.